Code comments in the controllers, including the SQL bootstrap admin controller, still carry internal tracking tags and phase labels (such as "SPEC-007 T2a" and "ECP-BOOTSTRAP-003"). These mean nothing to readers and go stale. The comments should describe the code on its own terms, with these references gone.

The summary on the controller that wraps SqlBootstrapService opens with a "SPEC-007 T2a —" prefix. The comment above the GET status action opens with "ECP-BOOTSTRAP-003:". Both tags point to planning artifacts, not to anything in the code. They are noise for anyone reading it later. The same habit runs through other controllers, where "Fase 1/3b/4" and "INT-WEB-301" labels show up, so I am cleaning this up across the codebase and not just in this one file.

I only strip the prefix and keep the rest of the sentence, because the descriptive part still explains the endpoints and the metadata that status returns (LoginName, Server, Database). I am not rewriting the wording or touching attributes, routes or logic, so behaviour does not change. Nothing needs a new test. A build is enough to confirm that the XML doc comments still parse.